The debug tools a tester gets by starting the game with "-debugui" in its game info options have no automated coverage. That means the Shift+T console, its commands, the debug window it opens and the hot script window. Today the GM tests only reach the main screen and the chat's GM window. A broken console command, a coin or level button that stops reaching the server, or a hot window that no longer adds its type could slip through unnoticed. Add tests that boot the game as a tester would and check these tools end to end. Each test should put back any setting it changes.

Every test in this class reaches the main screen through SharedGame.toMainScreen. That boots a plain game, so the debug panel never exists. The debug tools are only added while the game preloads, and only when the game info options carry "-debugui". So the option has to be in place before preload runs. I can only arrange that when this class is the one starting the shared game, which is when SharedGame.server is still null. I'll write a small entry helper that starts the game, sets GameResUpdateMan.instance.gameInfo.option to that one flag, then goes to the main screen. It asserts that GameData.debugui is on and waits, within 100 frames, for DebugPanel._panel to appear. If some other class booted the game first, the assertion fails loudly instead of letting the tests pass against a game without the tools. Every test in the class uses this entry, so whichever test runs first sets the flag.

For the console I'll drive it the way a tester does. Pressing LeftShift and then T toggles it, and I compare the message area's activeSelf before and after. Commands are typed into the console's input and submitted, and the helper returns the log label's text. This tests the real input path rather than calling command handlers directly.

The commands change global state, so each check must undo itself. timespeed 0.5 goes back to 1. For showfps I save Application.targetFrameRate, set 40, check PlayerPrefs and the fps label, then set the saved rate back. savekey writes a test-only key. The failure paths need pinning too. An unknown command echoes the line and then "unknow nosuch". timespeed with no argument logs the array index error and must leave Time.timeScale at 1.

The debug window opens through "openui pre_ui_debug_win". Its gold button must raise the server's coin by 99999 and the role's coin must match. The level input starts at "1". Setting the level there follows the same steps as the GM window's "(4)Set level": type, click, then wait until both the server's PlayerFile and GameData.itn.mp.role show the new value. I'll pull that into one helper and use it in both places. The GM test sets 7 and then its earlier level. The debug window test sets 6 and then the original level. The fps toggle should flip GameSetting.instance.showFps together with the console's fps label. A second click must restore both, so later tests see the same setting.

The hot window is the trickiest case. Its HotScriptMono should add HotTest from the assembly its resource names. After two frames I expect the component to be there, HotScriptMono.tt to be 1, and the "hot1" ParamMono to exist. ObjMethDebug writes the window's Awake, Start and OnDisable to the console. I'll swap Console.Out for a synchronized StringWriter and restore it in a finally block, so a failed test cannot leave the output redirected. Each of the three lines should appear exactly once. ObjListener also logs, but at MyLog's normal level, which GameSetting probably turns off on wake. I'll assert MyLog.levelFiltArr[0] is false, so the counts mean something.

This file also needs System, System.IO and an alias for Object, because the System namespace makes Object ambiguous. Other suites have their own work around separate boots and table reloads. This class only has to own the debug flag.